Three separate bugs in the task data-binding manager. A task whose parent id cannot be found among pending tasks is never added to any collection. Renaming a bound property that differs only in letter case is ignored. The data source can stay unwired when an edit throws. Each should behave correctly.

Three small defects in this manager. When building tasks from pending sync data, if parentTaskId has a value but pendingSyncListLocal has no entry for it, holdingList is never assigned, so that task is lost. I make it fall back to the root tasks collection, the same as a task with no parent. That orphan case should be tested: a row whose parent id is missing should end up in the top-level tasks. Next, the member-name setter compares the new and old names with InvariantCultureIgnoreCase. A change that only alters case, such as "name" to "Name", counts as unchanged, so the binding keeps the old string even though property lookup may be case-sensitive. Switching to Ordinal makes any real change count.

Finally, WireDataSource( true ) runs after the try/finally that calls EndEdit. If the body or EndEdit throws, the source stays unwired and later list changes are missed. Moving it inside the finally, after EndEdit, makes it run even if the body throws. A test should make the edit throw and check that change notifications still come through.